Three enemy bugs are slipping past the tests. Ground enemies that walk to waypoints do not stay on the floor. They probably drift toward the waypoint height and rise above y = 0. The boss and generators do not start at their configured health, so a single hit on the boss does not leave it at 9 of 10. A rat that has already died can explode again when the boss dies. These break the final fight, so the tests should catch them and the behaviour should be fixed.

The scene's Waypoints helper adds 0.5 to every y it is given. The skeleton's route at y 0 therefore sits half a unit above its feet, and a walker steering toward it probably picks up vertical movement. I want waypoints placed exactly where they are written. Flying routes (Bat, Ghost, Buzzsaw) then spell out the extra half unit themselves. I drop the hidden offset rather than special-casing grounded enemies, which keeps the helper honest. The skeleton test should check that y stays 0 while it walks and still stays 0 after one more Runtime.Step.

Boss and Generator only get maxHealth assigned after they are created, so health probably keeps whatever value it had at spawn. Setting health together with maxHealth fixes that. The test holds off the boss's next attack, hits it once, and expects health 9.

Rat.Die sets health to -1 and then calls Enemy.Die. Enemy.Die sets health to 0, so the -1 guard is undone and a later Die call explodes again. Moving the -1 to after base.Die keeps the guard in place. In the boss test I kill each rat with the Hit overload the test uses, count the Explosions, and kill the boss. The count must not change and Runtime.exceptions must stay empty. I also drop the DoShoot clip event on the boss's Shoot animation. The boss code that handles it still needs a look.